Several effect helpers in the duel scene code use generic local names like `component` and `component2` for the objects they fetch. In the slot director methods, the card shake and the destroy effect placement, the reader has to look back at the `GetComponent` call to know whether a variable is a director helper or a RectTransform. There is also a redundant cast to Transform just to set localScale. I want these locals given names that say what they hold, and the needless cast dropped. Behaviour must stay exactly the same. This is a readability cleanup only.

PlaySlotDirector and PlaySlotBackDirector each get a PlayableDirectorHelper from `this.eff`, null-check it, switch the timeline object off and call Play. ShakeCard gets the RectTransform of `this.msg.CardHolder`, returns early if it is null, and appends DOShakeAnchorPos steps and intervals to a sequence. The destroy effect method plays the "Destroy" prefab on the front layer canvas, takes a RectTransform from the returned director with GetOrAddComponent, and sets a fixed anchored position and a triple scale. None of this logic is wrong. The only problem is that the locals are named `component` and `component2`, so the reader cannot tell what each one holds.

My plan is to rename them only. The director locals become `directorHelper`. The shake local becomes `cardRect`, since it is the card holder's rect. The destroy-effect local becomes `directorRect`, because it belongs to the `director` object from the line before. The existing comments explain the timing arithmetic and the layout constants, so they stay as they are.

The `((Transform)component2).localScale` cast has no effect because RectTransform derives from Transform. localScale is reached through the same inherited member either way, so I can write `directorRect.localScale` directly. The checks, values and calls stay the same: the null checks, the SetActiveTimelineObject(false) before Play, the timing keys, the 90f randomness argument, the (0, 91) position and the factor of 3. I also considered pulling the two identical director-play bodies into one shared helper. That would be a structural change across nested classes, and it goes beyond a naming cleanup, so I am leaving it out.

The renames only need to cover each local's own method body. Every use sits inside the method that declares it, so nothing outside these methods changes and no other file is affected. I still need to check that `directorHelper`, `cardRect` and `directorRect` do not clash with a field or outer-scope name in the enclosing nested classes. They appear new, but a shadowing clash would be easy to miss.

No new behaviour needs testing. What matters is that the file still compiles and runs the same way. The slot and slot-back directors should still reset and play, the card should still shake ShakeTimes times with its intervals, and the destroy effect should still land at (0, 91) at three times scale on the front layer canvas. A quick in-scene check of the destroy placement is worthwhile, because that is the one line where I removed a cast.